In the auto-locate camera tests, the helper that builds a session is called just `Main`. That reads like a program entry point, and it does not say what the helper builds. It actually loads mainScene, renames the model, sets the locate target (and optionally a tag) and starts the scene. It should have a name that states this, so readers of these tests are not misled. Test behaviour must not change.

The static helper `Main(string target, string tag = null)` creates a `Session` on "mainScene" and sets `Hub`'s `FG_AutoLocateObject` `locateZoomTarget` to the given target. Its doc comment says it returns mainScene with the model renamed and started, with the target set while parts still carry their scene names. Three tests call it: `AutoLocateZoomsOnThePartAndResetComesBackAFrameLater`, `AutoLocateTurnsToTheSideOfTheTag` and `AutoLocateKeepsTheLastValuesWithNoTargetOrAnUnknownTag`. The name `Main` is the conventional entry-point name in C#. At a glance it suggests something unrelated to scene setup, and it could confuse tooling or a reader scanning for entry points. I'll rename it to `MainScene`, which matches the scene it loads and its doc comment.

I considered a longer descriptive name, but `MainScene` keeps the call sites short. They stay readable next to the `TBDragOrbit` assertions that follow them. The signature, the optional `tag` parameter and the body stay as they are. Only the identifier and its three call sites change; the diff shows no other references in this file. I still need to check whether other files call this `Main` helper; if any do, they must be updated too. There is no behaviour to pin down. The existing tests compiling and passing unchanged is the check that the rename is complete.